The client's editor pages and related components carry stale using directives that point at namespaces that no longer exist or are not needed. The editor page classes should also be declared in a form that fits Razor components. The aim is clean, warning-free builds without changing behaviour.

StandardEditorAdvancePage imports LorlaRa.Client.Pages.Components.Models.ComponentData.MP.Editors, and nothing in the class appears to use it. It probably survives from an earlier folder layout. The class is declared as a plain class deriving from StandardEditorBasePage, and its sibling StandardEditorPrintsPage has the same shape. I am making both partial. The compiler-generated half of a Razor component is itself partial, so any markup or generated part can then merge with the class without a duplicate-definition error.

Across the client I am also dropping imports that are unused or unresolvable. In two places a namespace import of what is really a type becomes a using static, for ShopSectionApp and MelnoLia Enums. I am keeping these edits mechanical rather than moving classes around. Before each removal I still need to check that no extension method or attribute depends on that import. The test that matters is that the solution builds with these removals and that the routes, such as the /ea/ and /ep/ pages, still resolve.